Two request handlers in the communication provider, "send all configurations" and "send state outputs list", change the hardware context's pending message list before they know whether the request will be accepted. If the hardware is busy, a list that is already being transmitted gets replaced or extended. The state-outputs request also appends to whatever list the context already holds, so old entries from an earlier transfer are sent again. The context's list should change only when a request is accepted, and then contain exactly that request's messages.

Both handlers run inside a lock on hardwareContext.SyncRequest and build a sequence of IMessageData entries. The state-outputs handler visibly builds first and checks whether HardwareState is Idle only afterwards. The configurations handler probably has the same guard just before it sets up the transfer state. The all-configurations handler begins by assigning a fresh List<IMessageData> to hardwareContext.ListMessages. It then adds the terminal map, one general config per input, the outputs, the date-time/DST pair, the boolean-expression clear, and the various tables, all straight into the context. The state-outputs handler does not even create a new list. It adds each state output to the list the context already holds, and a comment there says so. Both then run "hardwareContext.ListMessages = hardwareContext.ListMessages", which assigns the property to itself and does nothing.

The bug comes from the order of these steps. The list is the shared state the transfer loop walks with CurrentListMessageIndex, and it is changed before the Idle check. If a request arrives while a list transfer is in progress, the configurations handler throws the running list away, and the state-outputs handler grows it while it is being walked. Either way the device receives a sequence nobody asked for. Even when the hardware is idle, the state-outputs path carries over the entries left from the previous transfer. It resends them before the new outputs, and the list grows with each call.

The fix I want is to build the messages in a local list and assign it to hardwareContext.ListMessages only inside the accepted branch, next to the other transfer fields that are already reset there: CurrentListInvalidMessageCount, ListState, CurrentListRequestType, CurrentRequestMessage, WaitingListResponse. That turns the no-op self-assignment into the real hand-off. I thought about a different approach, moving the Idle check to the top and returning early. It would change how the rejected branch behaves, and I am not changing that behaviour here. Clearing and refilling the context's list in place is also worse, because the transfer code may hold a reference to it. Building a new list and swapping the reference once keeps everything else as it is.

On edge cases, an empty StateOutputsList now produces an empty list rather than silently resending the old one. Whether the transfer loop handles a zero-length list cleanly still needs a look. In the rejected case the context's list stays exactly as it was, which is the point. The comment in the state-outputs handler has to be updated, because it describes the append behaviour I am removing. Other readers of ListMessages probably also take SyncRequest. Swapping a reference under that lock should be no riskier than the field assignments already done there, but I should confirm they don't cache the list outside the lock.

Nothing outside these two handlers should need changing, since the property and its type stay the same. I should still check whether other list requests in this file follow the same build-then-check pattern and carry the same bug.

Tests should cover four things. With HardwareState not Idle, either request leaves ListMessages the same reference with the same contents. With Idle, ListMessages afterwards holds exactly the request's items in the expected order. Two state-outputs requests in a row do not pile up entries from the first. An idle configurations request produces the terminal map first and the actions table last.